Deleting a user from the user's edit form behaves differently from deleting him in the user list. If that user is the current one, he stays selected and is still remembered as the last user. The device also keeps his profile. The list's delete already deselects the user, forgets him and clears the device profile. The form's delete should do the same, so that the measurement view shows no user afterwards and no stale profile stays on the connected device.

Today the form's delete handler asks for confirmation, calls `App.Database.DeleteUserAsync(user)` and pops to the root page. It never looks at `App.bleViewModel.currentUser` or `Settings.LastUser`, and it sends nothing to the device. That is the cause. A deleted current user stays attached to the view model, and his profile stays on the sensor. The existing test only deletes Bob from the form while he is not current, so it checks just the emptied user list and never catches this.

In the handler, I'll compare IDs with the current user before deleting. On a match, I clear `currentUser` and set `Settings.LastUser` to -1, as the list path does. After the delete, if `IsConnected`, I send an empty profile with `setUserData(new User("").toUserData_t())` and add a short pause between device commands. Deleting a non-current user must leave the selection alone. When there is no connection, nothing should be written. I'm matching on ID rather than object identity, because the form's binding context is probably a separate instance.

The test needs Bob to be current before the form delete. So I'll go back to the user view and tap his row first, which probably selects him, then wait before opening the form and deleting. The assertions are scoped to the output after the last "[alert] Warning", using the helper `Last`. There the stream must show `[ble] written 11 00 29 00 ...` with zeros filling the rest. The user view must list only search and the "Add user" toolbar. A final `menu 1` show must report "no user". The extra `wait 1` after confirming gives the write time to happen.